Role detection for WPF elements fails when it runs on a thread other than the element's UI thread. Asking the automation peer for its control type, or resolving a Custom control's role, hits WPF thread affinity and fails. Role mapping should work from any calling thread, and the twin role rule should behave the same.

Right now the role mapping calls automationPeer.GetAutomationControlType() directly in the switch. For AutomationControlType.Custom it calls GetCustomRool(automationPeer), which looks at the peer's supported patterns. Automation peers are DispatcherObjects bound to the thread that owns the element. The plugin probably queries roles from a background automation thread, so these calls can throw a cross-thread exception. The fix is to marshal both calls through dependencyObject.Dispatcher.Invoke. The role switch itself only works on the returned enum and can stay on the caller's thread. I keep the Invoke narrow, around only the peer calls, instead of wrapping the whole method. The peer creation above the switch still needs a look to see whether it needs the dispatcher too.

The same switch exists in the rule class that uses `peer`, so it gets the identical change. Invoke is synchronous, so calling it from the UI thread itself is fine. A test should ask for the role of a Button and of a Custom-typed control from a worker thread and check that Button and the pattern-derived role come back without an exception.